The lookup of the focused grid repeats the nested-container walk that the main form already performs for itself, and several files carry `using` directives they no longer need. Tidy this up so there is one shared way to find the active control, with unchanged focus behaviour.

`GetFocusedDataGridView` starts at `mainForm.ActiveControl` and walks down through each `ContainerControl`'s `ActiveControl` until it reaches the innermost control. It then checks `ListDataGridView` and `PersonalDataGridView` for `ContainsFocus`, identity, or containment. `UI01_MainForm` already has a static `GetActiveControl` that does the same walk, but it is private. I'll make it public and call it here, rather than keep two copies that could drift apart. The main form is also being tidied in the same spirit, folding its inline history-recording block into `AddOperationsHistory`.

The edge case is a null active control. `activeControl == dataGridView` is simply false for null. As far as I know, `Control.Contains(null)` returns false, so I can drop the explicit null guard, though that is worth confirming. If the helper returns the form itself when nothing is active, the grids won't match or contain it either. Unused `using System;` and similar directives go in this and the other touched files. A test should show each grid is returned when it, or a child editing control inside it, has focus, and null when neither does.